The step code that hands prompts to the debug dialog's UI thread is hard to read. Lambda parameters have unclear names like askForDataConfig1, and the parentheses and casts are redundant. I want this cleaned up so the code is easier to maintain. Behaviour must stay exactly the same.

At present, when debugRunDialog is not null, the method calls Invoke on the dialog with a Func<Form, OneOfNCombo, string>. It passes the dialog and askForDataConfig as arguments, and the lambda forwards its second parameter to mInUiExecute. The lambda's parameter is named askForDataConfig1, which is unclear next to the enclosing askForDataConfig, and the body has extra parentheses around it. I'll rename the parameter to config and drop the extra parentheses. I'll keep the explicit delegate cast, because Invoke needs a concrete delegate type. I'll also keep passing the value through Invoke's arguments rather than capturing it, so nothing changes semantically. The ToString on the result and the null path that calls mInUiExecute directly stay unchanged.

A sibling step gets the same cleanup: its lambda parameter io1 becomes connection. The cast on the result of GetConnection probably becomes redundant there, and I'll drop it only if the return type really is SiclWrapper. That needs checking before I remove it. Because behaviour does not change, existing tests should pass as they are. I'd only check that the prompt still runs on the dialog's thread when a dialog is present.